In the OldAtomManager scoring code, the list that holds each starter/ender pair score is named `tempValues`, which says nothing about what it contains. The name should describe its contents so the weighting logic is easier to read and maintain, with behaviour left exactly as it is.

The method walks every starter/ender combination and looks up `Values[starter.ID][ender.ID]` for each. It collects these pair scores in a list while tracking the largest one and its index. A second loop then adds the top entry to `score` in full and every other entry at half weight. The list is called `tempValues`, which hides the fact that it holds pair scores and makes the later weighting loop harder to follow. A clearer name is enough, because the structure itself is fine. I'm not merging the two loops or dropping the list, since that would risk changing which index counts as the maximum.

I'll rename the local to `scores` everywhere it's used: the add, the `Count - 1` index capture, the loop bound and both accumulations. It's a local variable, so nothing outside the method is affected. The existing tie and all-zero cases stay as they are, because `maxIndex` starts at 0 and only moves on a strict `>`. No new test is strictly needed. If one exists, it should confirm that `score` comes out the same as before for a few starter/ender sets.